BoolItemTree and several other tree classes compare token types against bare numbers such as 147, 148, 90 and 93, and BoolItemTree also stores bare numbers as its prefix code. Nobody can tell what these numbers mean, and they silently break whenever the grammar is regenerated and token numbers shift. The comparisons and stored codes should use named values so their meaning is clear and they stay correct.

Today BoolItemTree checks the operator token's Type against 147 and 148 and copies that same number into prefixBoolOp. It falls back to 1 when the token is null or of any other type, and 1 is also the field's initial value. The numbers are probably the AND and OR token ids from the generated parser. If so, they go stale as soon as the grammar changes, and 1 as "no prefix" is a separate meaning hidden behind the same kind of literal. So I'll compare against the parser's K_AND and K_OR token constants, and store the result as prefix codes from the shared Constants class rather than reusing token ids. That keeps the token identity and this class's own prefix meaning as two separate things. The same clean-up goes through the sibling files for CLUSTERED, NONCLUSTERED, PRIMARY, UNIQUE, COLUMN, CONSTRAINT, EQUAL, TO_CHAR and TO_DATE.

The risky part is that prefixBoolOp may no longer hold 147 or 148. Any reader of the value that still compares it to raw numbers needs a look. A test should pin down four cases: an AND token yields the AND prefix, an OR token yields the OR prefix, and both a null token and any other token yield the none prefix. It should also check that a freshly built BoolItemTree starts at none.